When a shopping cart has no transaction number, its cache file name is built from the current time and customer ID on every call. A later save or destroy can then get a different name, which leaves orphaned files or misses the right file. Each cart should keep one stable file name.

Today, once no transaction number is found, the file-name method builds the name as DateTime.Now formatted to the second, plus "_" and cart.Customer.CustomerId, and then appends ".csc". The name is recomputed on every call, so any save or destroy that happens in a different second than the first save gets a different name. The destroy then misses the file, and repeated saves pile up stale files in _cacheFolder.

I want to compute the name once per cart instance and reuse it. A field on ShoppingCart would work, but that type belongs to another assembly. A plain dictionary would hold carts alive. A ConditionalWeakTable keyed on the cart, filled via GetValue, gives a per-instance name without extending the cart's lifetime, and it is thread-safe. One limit remains: a different cart instance for the same customer still gets a new name. A test should call the name method twice on one unnumbered cart across a second boundary and expect the same result.